The status checks in this view still resolve ServiceStatusConstant against TELMETIA.Constant, while the web services now report status with SOLREMEX's constants. The checks should use the SOLREMEX enums so OK/NG results are read correctly. Stale, unused using directives should also go.

This file imports TELMETIA.Constant and refers to ServiceStatusConstant without a namespace. As a result, every status parse and comparison binds to TELMETIA's enums. Related views are moving to SOLREMEX.Constant.ServiceStatusConstant, so this one probably needs the same switch to stay consistent with the service responses. I could fully qualify each call site, as one related view does. I prefer a single using alias that points ServiceStatusConstant at SOLREMEX, because it leaves the call sites untouched. TELMETIA.Constant stays imported for its other constants. In C#, an alias is looked up before namespace imports in the same compilation unit, so this should not be ambiguous.

I also drop the using directives for BRATEFEN.Common, BRATEFEN.Common.Events, BRATEFEN.DataObject.Constant and ZENRARIA.DataObject.WebService, which are probably unused or stale. I still need to confirm that each nested enum name used here exists on the SOLREMEX type. A test should feed an NG status and check that the NG branch is taken, and check that the file builds without those imports.